The scheduled line-leak-test mapping fills in the device type and test type through casts of older enums (DeviceType.LINE, ScheduledTestType.LLD_LEAK_TEST). Other profiles use the shared device and tank constants for these fields. This one should too, so stored scheduled tests agree everywhere.

When ScheduledLldTestProfile reverse-maps a line test back to the scheduled test model, it sets DeviceType to (long)DeviceType.LINE and Type to (long)ScheduledTestType.LLD_LEAK_TEST. The rest of the mapping is plain: LldNumber to Number, LeakageType to Param1, and Param2 and Param3 ignored. The sibling code is moving to one set of values. The tank test profile is switching to DeviceConstants.DeviceTank and TankConstants.LeakTestStatic. The shutdown profiles compare against DeviceConstants.DeviceLine, DeviceTank and DeviceSensor. The leak test converter tests Type against TankConstants.LeakTestStatic. If this profile keeps the old enums, a line test could be saved with values the rest of the code no longer checks for.

I'll map DeviceType to DeviceConstants.DeviceLine and Type to TankConstants.LeakTestPlld. Keeping the cast enums would leave two sources for the same number. I still need to check whether the new constants hold the same numbers as the old enums, because any rows already stored under the old values would then stop matching. The converter's else branch probably handles line tests by elimination, so a test should confirm two things. A reverse-mapped LLD test must carry DeviceLine and LeakTestPlld, with Number and Param1 taken from LldNumber and LeakageType. It must also produce a line test type in the converter, not a tank one.